When an operator presses start on the optimisation engine queue screen, the engine job this machine runs should pick up the queued cutting list for its own engine, mark it as optimising and write the panel-saw optimiser's request file from the list's parts and its named parameter set. If the optimiser cannot run, for example because no board of the parts' material is in stock, the list should end up marked as failed. The failed run should also be recorded with a reason that names the material, and that record should appear in the queue screen's history. Operators need this so they can see which lists failed and why, rather than lists silently staying queued.

The queue screen, OptimizeEngineQueueView, already has the pieces this flow needs. There is a workstation selector (barWorkstation), a grid of queued lists (gridControl1), a start button (btnStartOptimize), a stop button (barStopOptimize), a reload button and a history grid (gridControl_optimizeHistory). What I want is for the job started from that button to work through the whole path end to end: select the queued list for the engine whose IpAddress matches this machine, set it to optimising, build the APS request, and record the outcome. The supporting code lives outside this test file, so whatever gaps there are in the job itself I fix there. I can't be sure from here which steps are missing today. This test is what pins the behaviour down.

I drive it through the screen, not by calling the job service directly. The thing users rely on is the button, and the way the screen wires up the job, the workstation and the history reload is exactly what can break. The setup goes through the real app services over the module client. It saves an engine setting for 127.0.0.1 with AlgorithmSelection set to Aps and both paths pointing at a temporary folder. It creates an APS parameter set named OPT61 whose OptJson is a serialised AutoPanelSizerSet with a short TimeLimit. It adds one queued EngineCsvInformation in NotOptimize status that refers to OPT61. It adds one detail part of material WHITE18. The part is then given a PartDecoding through BlukUpdateAsync, probably because the job only takes decoded parts. I should check that requirement against the job before relying on it.

The failure path is deliberate. I add no board of WHITE18, so the optimiser's request is refused. That keeps the test independent of whether the external APS binary actually runs, and it exercises the logging branch, which is the part operators see. The short timeout (OptimizeTimeoutPeriod of 1) and TimeLimit of "1" keep the run brief if the optimiser does get as far as running.

There are a few edge cases to handle. The job writes its request to P61.json under APS/bin/JSON beneath the application base directory, not into the temp folder, so cleanup has to delete that file as well as the folder. The screen loads asynchronously, so I pump until the workstation reads 127.0.0.1 and the grid holds exactly one list before clicking start. The job keeps running on its refresh interval, so I press stop inside the shell. Otherwise it could touch the server after the program under test is disposed, or write a second log entry. The history grid's rows are view models whose type I don't want to depend on, so I read PlanNo by reflection.

The test pins down these points. A result for P61 appears. The list's OptimizeStatus becomes OptimizeFailure. After reload, the history grid shows P61. After stopping, there is exactly one log entry, with PlanNo "P61" and UpdateStatus "Failure", and its ExceptionMsg mentions WHITE18, so the reason names the missing material. Finally, the request file contains PART61, which proves the parameters were really built from the list's parts before the refusal.

Supporting this needs new usings in the test file: the engine helper namespace for AutoPanelSizerSet, the APS parameter, detail part, fill setting and engine setting namespaces with the engine setting enums, and Newtonsoft.Json. Any job-side fixes that turn up, such as matching the IP, setting the status, writing the request or recording the exception message, go in the engine job and its services.